Subsector labels in the pie/sector chart are sized wrongly. The width computed for a label from its angle does not track the label's actual direction, so labels come out oddly sized or misplaced. They should fit the subsector's real angular position.

For each subsector with text, the code takes labelAngle as the midpoint of the subsector: subStartAngle plus half of subsectorAngleValue. It then computes labelWidthSquared from the tangent of an expression built from that angle. The current expression divides labelAngle by 2 and then by π. That is not a degree-to-radian conversion, so the tangent is taken at a meaningless angle. labelAngle is probably in degrees, since it comes from the sector start and span values. The correct radian value is labelAngle / 180 * π. I want to change only that argument and keep the rounding to 8 digits with AwayFromZero, and the (PlotWidth - aLabelXOffset) factor, as they are.

Near 90° the tangent blows up, so labels around that direction will give very large widths. The wrong scaling only moved that risk to other angles, and I should check how callers handle it. A test should pin a known angle, say 45°, where the tangent is 1, so the width equals PlotWidth - aLabelXOffset.